A sequence component with StartOnAwake and Loop set keeps animating after the component is destroyed. If the object was deactivated and reactivated first, an earlier loop also keeps running beside the new one. Destroying the component should stop its looping sequence, and a looping sequence should never fire its end event.

Right now every trigger calls BuildSequence. With Loop set, the sequence gets infinite loops and auto-kill turned off, and nothing holds a reference to it. So a retrigger, for example deactivating and reactivating the object, starts a second loop on the same targets. Both loops then survive the component being destroyed and keep writing to the transform. The end-event path also depends only on WaitForCompletion never returning for a loop. Once a loop can be killed, that await may resolve, so I guard EndEvent with !Loop.

I keep the latest looping sequence in a field. Building a new loop kills the previous one, and OnDestroy kills whatever is left. Non-looping overlaps keep running side by side as before. The test pins this down: start a looping scale sequence on awake, run a little, toggle the object off and on, destroy the component, then check that localScale stays frozen over later frames and that the end event never fired.